Leaving a level through the pause menu's Menu or Level buttons never shows the interstitial ad, because the scene switches before the ad appears. An ad should appear on those exits.

The buy field breaks on input that isn't a number. Typing a lone minus sign, or confirming unreadable text, throws instead of being tolerated. Such text should be left alone while typing and ignored on confirm, with the panel staying open.

The jump button still acts while the game is paused or the player is dead. It should do nothing then.

ButtonMenuClick and ButtonLevelClick call ShowAd and then immediately call Application.LoadLevel. ShowAd's show is delayed, and the scene load ends that pending show, so the ad never appears. I don't want to make ShowAd itself immediate, since the in-game pause flow probably relies on the delay. Instead, on these two exits I'll call StartApp.StartAppWrapper.showAd and loadAd directly before the load, and add a comment explaining why. I keep the ShowAd call because it may do more than show, such as handling the banner; that still needs a look. The ads test should expect the trailing "ad: show; ad: load;" after ButtonLevelClick.

TextBuyChange only filters out empty or whitespace input and then calls int.Parse. A lone "-" passes that check and throws. Switching to int.TryParse and returning on failure leaves the field untouched, which matches how the empty case is handled. I'll update the comment to say so. ButtonCommitBuyClick has the same int.Parse problem. There, TryParse sets bullet to 0 on failure, so the existing bullet<=0 guard rejects it and keeps the panel open. No extra branch is needed.

ButtonJump only refuses when the player is already Jumping. I'll also require state < PlayerState.Dead. This relies on the enum ordering: Dead and probably the paused state sit at or after Dead. I should confirm that ordering before relying on it. The jump test should pin this down: pause, press jump, wait briefly, and the state still reads "Pause at (0, 1)". After resuming, Space still jumps as before.